The test executable passes any command-line arguments it receives straight on to the NUnit console runner. Stray or unexpected arguments can change how NUnit runs or where it writes results. The test run should always use the same fixed settings.

Right now Main builds a fixed options array with the assembly location, -nologo, -nothread and -domain=None. It concatenates whatever args the process got onto that array and hands the result to NUnit.ConsoleRunner.Runner.Main. Afterwards it loads TestResult.xml and reads the document element to work out the exit code. That load assumes NUnit wrote its default result file. A forwarded option could point the output elsewhere or change what runs, and then the XML read would fail or pick up a stale file. Whatever launches this executable may also pass arguments NUnit does not understand.

The simplest fix is to stop forwarding args and pass only an inline array of the fixed options. I could filter the arguments instead, but nothing here needs caller overrides. Once the Concat call goes, the System.Linq using is unused, so I drop it. The unused System.Threading using in the other test file is the same kind of tidy-up and changes no behaviour. A test should check that running with extra arguments still produces TestResult.xml and the same exit code as running with none.